The physics, object and level test classes each carry their own private copy of the helpers that build level XML snippets. The copies already disagree: one has no name argument, and one calls the strip helper Line. The tests should share one set of helpers so they stay in step.

PhysicsTests keeps a private At helper that builds a positioned GameObjectStruct. It also keeps a GroundStrip constant, a hand-written multiPoint ground XML from -20 to 40 at Y 15.12. ObjectTests has its own At plus a Line helper, and LevelTests has an At with an optional objectName and a Strip helper. All three emit the same XML shape, so any change to the format has to be made three or four times. I'll put At, with the optional name, and Strip in one static LevelXml class next to the existing test support code, and pull them in with using static. That way the call sites still read At(...) and Strip(...) with no class prefix.

GroundStrip can't stay const once it calls Strip, so it becomes static readonly. The float-to-string concatenation in Strip should give the same text the literal had, but I still need to check the 15.12f formatting. ObjectTests' Line calls get renamed to Strip. The existing physics and level tests should pass unchanged, and that confirms the shared helpers produce the XML the tests had before.